When the service answers with a non-success HTTP status, such as a 404 or 500, the client currently treats the reply as valid. It should show the usual "cannot connect to service" warning instead, so that failed calls are not handled as good data.

Right now the code posts the serialized view model with `client.Execute(request)`. It treats the call as failed only when `StatusCode` is 0, meaning no response came back, or when the body equals the quoted string "خطا". Any other status passes the check. That includes server errors and not-found replies whose body is an error page or empty. The flow then goes on with content it cannot really use, and the user gets no warning.

I'll widen the existing condition. A status below 200 or at 300 and above now also shows the same warning. Keeping it to one condition leaves one message and one code path. I cast `StatusCode` to int and compare ranges instead of naming each failing status, because that covers every non-2xx code. The zero check and the "خطا" check stay as they are. Redirects now count as failures, and that seems acceptable here. A test should cover 200 passing, and 0, 404 and 500 each showing the warning.